Course plan services mail employees when something happens to a plan, but the mailing logic sits as a static helper on the course plan service. Every caller must pass in the database context, the email settings and the send-mail flag by hand, and any other service that mails plan news has to hold its own copy of those settings. This invites drift and mistakes. I want plan-news mailing to be a reusable capability that any such service gets by default. Recipients, subject and body text, and when mail is skipped must all stay exactly as they are today.

Today CoursePlanService holds a private _emailSetting and a public SendMailData property, and exposes an internal static Mail that takes the context, settings, send-mail data, employee codes, plan code and news text. Mail returns early unless SendMailData?.IsSendMail is true. It looks up the plan's CoursePlanNumber, then sends to each listed employee whose Email is neither null nor empty. The status-change path collects the registered employees' codes and calls it, passing its own fields back in. The static form exists only so another class can reach it, which is probably why it is internal. That means every caller re-plumbs the same three dependencies.

I'll move the field, the SendMailData property and the mail routine into an abstract generic base, CoursePlanMailService<T>, deriving from AppService<T>. Mail becomes a protected instance method that uses the inherited Context. CoursePlanService then extends that base. Its constructor signature stays (TrainingContext, EmailSetting), so dependency injection and anything setting SendMailData keep working. A shared helper class that takes the settings would still leave each service storing them. The base class removes that and keeps the mailing contract in one place. The constraint where T : class should match what AppService<T> requires, and I still need to check that. I also need to confirm the new file compiles without explicit System.Linq and System.Collections.Generic usings.

Any other code calling CoursePlanService.Mail statically breaks once the method is protected. Those callers, probably a registration-related service, still need a look. Each should inherit the new base and call Mail with just codes, plan code and news. The behaviour itself must not move. A null SendMailData or IsSendMail false sends nothing. Blank or missing emails are skipped. A missing plan yields a default number in the text. Tests should pin these down: no sends when the flag is off or unset, and sends only to listed employees with non-empty emails. They should also check the subject "Course plan {number}: {news}" and the "Dear …" body for a status change.